Toggling a digital output from the IO monitor has two problems. The output is read once to pick the value that the safety check approves, then read and inverted again when it is actually written. If the output changes in between, a value the safety check never approved can be written. A failed toggle is also logged in the security audit as Success, because the error is handled and swallowed inside the toggle. The output written should be exactly the approved value, and a failed write should show up as Failure in the audit trail.

Today the toggle computes requestedValue as the inverse of output.Read() and passes it to CheckDebugDoSafetyAsync. Inside the Task.Run delegate it then ignores that value. It reads the output again, inverts it, and calls output.Set with the result. The two reads are separated by an await on the safety check, which may include a dialog, so the state can change in between. When that happens, the value written is the opposite of what was approved. The fix is to stop reading inside the delegate and set requestedValue directly. I'm not adding a second read to compare against, because the approved value is the thing the operator and the safety policy agreed to.

The audit problem comes from the catch block. It sets StatusText, logs, and shows the dialog, but does not rethrow. The command wrapper's SecurityAuditEntry starts as Success and only becomes Failure when ToggleDoAsync throws, so a false return from Set is recorded as Success. Set's false return is already turned into an exception inside the delegate. I'll keep that, keep the status, log and dialog, and add a rethrow at the end of the catch. That seems better than having the catch write into the audit entry itself, since the wrapper already owns the audit. The same rethrow-after-logging pattern is being applied to the axis motion and stop handlers.

Policy or safety refusals still return normally and stay Success. The comments at the wrapper, the read, the delegate and the catch all need to say this. I still need to check what happens to the rethrown exception after the wrapper records Failure. The reentrancy flag is reset in finally, so it should be fine, but the exception must not escape the UI command unobserved.

Tests should cover three cases. A toggle where the output changes between the check and the write must write the approved value. A Set returning false must produce a Failure entry with the status text set. A refused safety check must write nothing and log Success.